The connector service only builds and runs on Windows. It pulls in the WinForms-based GUI project and the System.Windows.Forms DPI setup unconditionally. It also builds its environment config paths with hard-coded backslashes, so the service finds no Config/evoenvironment.*.json file on Linux or macOS. We want the headless gRPC service to compile and start on non-Windows platforms, with config files resolved the same way on every OS. The Windows build must keep its dialogs and high-DPI behaviour exactly as today.

Right now the startup command sets up the web host and joins the content root with a string literal, "Config\evoenvironment." plus the environment name plus ".json". On Linux that backslash is just part of a file name, so the lookup misses. Because the file is optional there, the service quietly runs without its environment settings. The shared Configuration helper has the same literal but loads the file with optional false, so there it would throw. After mapping the gRPC service, the command calls ToFormsHighDpiMode and ApplicationConfiguration.Initialize. Both depend on System.Windows.Forms and the ConnectorGUI project, so the file cannot compile for a non-Windows target.

For the paths I pass "Config" and the file name as separate segments to Path.Join, so each platform supplies its own separator. I'm not switching to forward slashes, because the segments approach is cleaner. For the GUI I wrap the ConnectorGUI using, the DPI and Initialize block, and the ToFormsHighDpiMode helper in #if WINDOWS. I'm not adding runtime OperatingSystem checks, because the WinForms types cannot even be referenced when that framework isn't available. The app.Run call stays outside the guard, so the service still blocks until shutdown on every platform. The highDpiMode option probably still parses on other platforms but does nothing there. That seems acceptable.

The WINDOWS symbol has to be defined for the Windows target in the project file, probably through a conditional target framework, and that still needs a look. EvoService needs the same guards around its dialog-backed overrides such as SelectInstanceAndWorkspace and SelectImportActions, and other files will likely need the same. Tests should pin down that the composed config path is found on both OSes with the expected environment suffix, and that a non-Windows build starts and serves the gRPC endpoint.